Back leads to the wrong scene after certain game flows. GetPresent (when a game ends without clearing the quest) and GameOver's Exit drop history entries and load their next scene without going through EventManager. Afterwards, Back no longer returns the player to the scene they came from. Back should still lead to that scene, such as Quest after GetPresent, or Stage after a game over.

Today, NextScene with isMaster pushes one entry per move that says how to undo it: for a single load, the scene being left (Application.loadedLevelName); for an additive load, the scene opened. Back pops the top entry and acts on it. This works only while every move goes through EventManager. When GetPresent or GameOver's Exit pops entries and calls SceneManager.LoadScene directly, the stack no longer matches where the player is, so Back loads a stale "scene left behind". Also, isMaster defaults to false, so calls such as NextScene("GetPresent") record nothing.

I'll record the scenes visited instead, seeding the stack with the current scene when history starts with a single load, and recording the same scene twice in a row only once. Back then peeks rather than pops. A panel or additive entry is popped and closed as before. For a scene entry, if it is the current scene, I pop it and load the one beneath. Otherwise the player left without history, so I load the recorded scene itself. Panel entries whose panel has been destroyed (both fields null) are dropped first, because their scene has gone. Making isMaster default to true means existing callers that relied on the default now record history, so those callers still need a look. The test should pin down that Back from the scene after GetPresent's next button lands on Quest, and that Back after GameOver's Exit lands on Stage.